The per-character reveal delay in the UI label class is named `s_labelDelay`, which reads as a static field. It is actually a protected instance field that each label can override from the story config key "textOneByOneDelay". The misleading prefix invites someone to assume it is shared across labels. It should follow the instance-member naming used elsewhere in the class, with no change in behaviour.

Today `s_labelDelay` is a protected instance float with a default of 0.15f. It is read when computing `m_showDuration`: once when text is set and once when text is appended. The append path also uses it to compute `m_showDetale` from the number of characters already shown. It is overwritten in startItem via `float.Parse(ds, CultureInfo.InvariantCulture)` when the config value is non-empty. The neighbouring fields (`m_color`, `m_string`, `m_showOneByOne`) all use `m_`, so the `s_` prefix is the odd one out. It suggests static state when the value is really per instance. I rename it to `m_labelDelay`. I am not making it static, because per-label config overrides depend on it being an instance value. This is in the same spirit as the companion rename in itemEffect, where `sx0`/`sy0` become `minPos`/`maxPos`.

The field is protected, so subclasses may reference the old name, and that still needs a look across the project. Every use in this class must switch together, including the parse in startItem. Otherwise the build breaks, or a stray reference keeps using a separate value. Behaviour must not change: the 0.15 default, the parse, and the duration arithmetic stay the same. A test should pin down that a 20-character string still yields a 3 s reveal, that appending preserves elapsed time, and that the config override still applies per label.